The suite's code still uses the old AlviNo product names in its namespaces, for example ValbeLia.AlviNo and ValbeLia.AlviNoCore. The product is now called IxtadorSuite. This remoting automation entry point, which lets the external hub take over the patient repository, needs to follow the rename in its namespace and its references. Once the renamed projects land, it must still build and behave as it does today.

This file declares itself in ValbeLia.AlviNo.Automation. It pulls export/import types and Properties from ValbeLia.AlviNoCore. It aliases AutomationRepository to the NoahRepository under ValbeLia.AlviNo.AlviNoApplication.Automation, and MainOfficeModel to ValbeLia.AlviNo.Domain.ModelEntities.MainOffice. The rest of the suite is moving to ValbeLia.IxtadorSuite, ValbeLia.IxtadorSuiteCore and ValbeLia.IxtadorSuite.IxtadorSuiteApplication, so these references would no longer resolve. I map each old prefix to its new one and change nothing else. The IxtadorCore references, the Ixtador.Wpf MessageBoxUtil alias and the System.Runtime.Remoting aliases stay exactly as they are.

I keep the aliases rather than switching to plain usings. They disambiguate names like Properties and MainOfficeModel, and changing that is outside a rename. The renamed namespace may matter outside the compiler, since this is a remoting singleton. Any configuration, hub-side client or type-name string that names the old namespace probably needs the same update. I still need to check that, because a leftover string fails only at runtime. I also want to search the project for AlviNo: at least one other file keeps an AlviNoDataConverter segment. A build that resolves every type, plus a hub connection smoke test, is the check I'd rely on.